Two small display bugs on the FC010 module screen. The field labelled as a firmware hex value shows the firmware number in decimal. The communication-state box keeps stale text from the previous poll whenever the status code is not 0 to 3, and a suffix then gets appended to that stale text. Both should reflect the current reading.

The firmware field LbCFFirmwareHex is filled from Read.LongValue after reading register 6 of adresamoduluFC010. Plain ToString() renders that value in decimal, which contradicts the label's name and makes it hard to compare with firmware versions written in hex. Formatting with "X" gives uppercase hex with no prefix or padding. I'm not adding a fixed width, since I don't know how many digits the firmware word is meant to have.

For the comm state, kom is Read.LongValue masked with 0xFF00. Only high-byte codes 0 to 3 assign TbUCcommstate.Text, and the existing comment says any other code leaves the previous text, which later gets a suffix appended. Across repeated polls that text goes stale or keeps growing. I'll clear the box before the checks so unknown codes start from empty, and update the comment. The suffix logic probably still needs a look to confirm it reads sensibly on an empty string. A test should cover a code outside 0 to 3 after a code that set text, and check that only the suffix remains.